The JSON helper that turns a field value into a string is named `First`. That name suggests it picks the first element of something, which it does not. The helper should carry a name that says it reads a value as text, so callers such as the voice-list parsing are easier to read and easier to trust.

Today `Json.First(value, fallback)` returns a string form of a scalar. A string passes through and a bool becomes "true" or "false". Any `IFormattable` is formatted with the invariant culture, so the id 3 reads as "3". Objects and arrays count as missing and yield the fallback, which defaults to "". None of that involves taking a first item, so the name misleads anyone reading calls like the style `type` check or the building of a `Voice` name from speaker and style names. I am renaming it to `Text` and keeping the signature and behaviour exactly as they are, rather than adding a second alias, because two names for one helper would just move the confusion.

Every call site has to switch in the same change. That covers the voice list here, YouTube and live comment parsing, the message dispatcher's `id` and `action`, and the route and device fields. Any others the compiler finds need the same switch. No logic changes, so existing tests of the conversion only need the new name. They should still pin numbers to invariant text, bools to lowercase words, and objects to the fallback.